In SkillController, the two private fields that track a skill's running timers are called durationAux and cooldownAux. The names say nothing about what the fields hold. They are countdowns: the seconds left in an active skill's duration and the seconds left before the skill can be used again. Whoever reads the activation, ticking, cooldown-recalculation and restore paths has to work out each time what "Aux" means. I want both fields renamed so their purpose is obvious. Behaviour, values and the on-screen timer text must stay exactly the same.

Right now SkillController keeps two private floats, durationAux and cooldownAux, next to duration, cooldown, initialDuration, initialCooldown and timePassed. Both are set to the full duration and cooldown when a skill is initialised and again when it is activated. IncreaseActivationTime decrements durationAux once per tick while it is above zero and writes it into cooldownText through Utils.FloatToTime. The cooldown ticking path decrements cooldownAux together with incrementing timePassed and shows it the same way. UpdateCooldown recomputes cooldown from initialCooldown and the two decrease percentages. It then sets cooldownAux to cooldown - timePassed + 1 and clamps anything below 1.0f to 0.0f. A later block near the InvokeRepeating("DecreaseCooldown", 0, 1) call repeats that calculation and clamp before refreshing the text and fillImage.

So these fields are plainly "time remaining" counters. The "Aux" suffix hides that, and it also makes them easy to confuse with the configured duration and cooldown values sitting right beside them. That is the whole problem. Nothing is broken, but every reader has to reverse-engineer the meaning.

I'll rename them to durationLeft and cooldownLeft. I considered names like remainingDuration, or folding the counters into timePassed so there is a single source of truth. The second option is a behavioural refactor: the cooldown path derives the remaining time as cooldown - timePassed + 1 with a clamp, and moving that logic would risk shifting the displayed seconds by one. A pure rename keeps every expression, comparison and the < 1.0f clamp identical. The "Left" suffix reads naturally next to the existing "initial" prefix.

The edge cases are about completeness. Both fields are private, so every use should be inside this class: the declaration, the initialisation block, activation, the activation-time tick, the cooldown tick, UpdateCooldown and the restore block. I still need to search the project for any reflection, serialisation or string-based lookup that names the old fields. A text search should confirm no stray occurrence is left behind. The InvokeRepeating call uses the string "DecreaseCooldown", which is a method name and unaffected. Because the fields are not public and do not appear to be serialised, saved data should not depend on their names, but I'll confirm that against whatever IData persists.

A rename has no behaviour to pin down beyond compilation. A useful regression check is that activating a skill still shows the full duration in yellow and counts it down to zero. After that the cooldown should count down alongside fillImage rising toward full. When the cooldown percentages change mid-cooldown, the text must still show cooldown - timePassed + 1, clamped to zero below one.